The XML signing and verification code reports its outcome as bare negative numbers: -3, -4, -13, -12, -1 and 0. The status form and the signing caller repeat those same literals, and one caller passes a raw flag value of 7. Nobody can tell what a result means without reading the doc comments, and codes can drift apart between the producer and the consumers. I want every result and flag spelled with the project's named codes and options, and the comments to match. The numeric values callers receive must not change.

Today `_ComputeSignature` returns int literals. It returns -3 when the certificate is null or `Utils.GetPublicKeyId` yields nothing. It returns -4 for null references and -13 when `CertificateUtils` finds no signature or digest method. It returns 0 on success, and -1 from the catch that logs the exception. `VerifySignature` has its own set: -3, -13, -12, 0 and -1. The status form switches on -19 down to -11 to pick a reason line. The two sides agree only by convention. The doc comments are the only place the meanings are written down, so a reader must keep the comment and the numbers in sync by hand.

I will replace each literal with `(int) ErrorCode.X`. CertificateNotFound stands for -3, WrongArgument for -4, UnsupportedSignatureAlgorithm for -13, InvalidSignature for -12, InternalError for -1 and OperationSucceeded for 0. In the form, the cases from CertificateRevoked to CannotFindSignatureDataCorrespondingSelector take the place of -19 to -11. I will keep the return type as int rather than change the methods to return the enum. `Status`, `SignXml` and the code that reads their results all deal in int, so changing the type would spread through every caller. The cast keeps behaviour identical provided the enum members carry exactly the old values. That needs a check, not an assumption. The signing caller that passes 7 should pass `(uint) SignatureOptions.FullSignature`. That also needs FullSignature to equal 7.

While I am in `_ComputeSignature` I will stop calling `GetSignatureMethod` a second time when setting `SignedInfo.SignatureMethod`. I will use the local value that was just checked for null. It is the same value, and it removes a second lookup that could in principle disagree with the check. The doc comments and inline notes that say "-1" become "InternalError". That covers the note about ambiguous ids in `GetIdElement` and the note about an id that finds no element. The comment about empty references reaching `references[0]` and ending in InternalError stays true.

A test should pin the integers, not only the names. A null certificate should give the old -3, null references -4, and an empty references array -1 through the catch. A valid sign-and-verify should give 0, and a tampered document should give -12 from verification. For the form, each code should still select its reason text, and an unlisted value should still fall back to the generic text. For the caller, a signature made with FullSignature should match one made with the old flag value.